Calling TransitionToPrevious on the camera leaves a stale previousTransform. The transition then starts from an old snapshot rather than from where the camera actually is, so it jumps. Separately, once an additive transition finishes, leftover additive offset state can bleed into later additive transitions. Both should start cleanly.

TransitionToPrevious swaps the previous and current contexts and resets time. It builds a local CameraTransform from the camera's current fieldOfView, position and rotation, but never stores it in previousTransform. That field keeps whatever the last Transition call captured. The interpolation probably reads previousTransform as its starting point, so going back blends from an outdated pose. The simplest fix is to assign the freshly built transform to previousTransform in the same expression, as Transition presumably does. I also update the doc comment, since it currently promises that previousTransform is kept.

In the update path, when the additive transition completes, only additiveTransitionTime and additiveContext are cleared. previousAdditive and additiveDelta survive, so the next additive transition could start from a nonzero offset. I reset previousAdditive to an identity transform (zero FOV, zero position, identity rotation) and additiveDelta to zero. A test should check that two calls to TransitionToPrevious begin from the live camera pose each time, and that a second additive transition starts from zero offset.